On non-Windows systems, screenshots taken with Ctrl+F12 do not end up in the Screenshots folder. They land in the working folder as oddly named files with a backslash in the name. Screenshots should be numbered files inside Screenshots on every platform.

GetNextFreeFile builds its candidate names with a hard-coded backslash, as in Screenshots\Screenshot1.jpg. It probes File.Exists from index 1 upward and returns the first free name. On Windows that separator is a directory boundary. Elsewhere the backslash is an ordinary file-name character, so the whole string names one file in the working folder. Numbering still works, because the same literal name is probed each time, which explains why the bug goes unnoticed. I will build both the probe and the returned name with Path.Combine, which uses the platform separator. That is simpler than swapping in a forward slash by hand, and the doc comment example should use the forward slash too. The directory is probably created earlier in the method, and that should still hold.

A test should start the game scene and switch the current directory to an empty temporary folder. It should press Ctrl+F12 twice and assert that Screenshots contains exactly Screenshot1.jpg and Screenshot2.jpg. It should also assert that Screenshots is the only entry in the folder. Afterwards it should restore the directory and delete the temporary folder.